The handler that registers for service state change notifications stores its state service in a single-letter local, `s`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Registration behaviour must stay exactly the same.

Right now the handler logs the call with `msg.Id` and resolves `ISeviceStateService` from `IocHelper.Services` into a local called `s`. It then calls either `SetRegisterRagServiceStateChangeID` or `SetRegisterServiceStateChangeID`, depending on `is_rag_`, and finally calls `Init()` on the `ServiceCheckerCLrWrapper` instance. The name `s` forces a reader to look back at the `GetService` call to learn what it is. This is the same cleanup I am doing in the keyword-parsing handler, where `t` and `n` become `text` and `conditionIndex`.

I am only renaming `s` to `stateService`. I keep the null-conditional calls, so a missing container or unregistered service still does nothing. The `is_rag_` branch and the `Init()` call stay as they are. `ISeviceStateService` looks misspelled, but renaming that interface would reach other files, so I leave it alone. Because this is a pure rename, existing tests should cover it: both branches must still forward `msg.Id` to the right setter.